The fireball records which rivals it touches but has no effect on them: they carry on racing as if nothing happened. A fireball that touches a rival should respawn that rival once, leave its owner unaffected, and still disappear on every peer after its duration.

At present, OnTriggerEnter in FireballWeaponDirectorS returns early when the collider's network view ID matches ownerCharacterNetworkViewID. Otherwise it adds the ID to playersHit and stops there, so touching a rival does nothing beyond bookkeeping. The base WeaponDirectorS probably already has an OnTriggerEnter that applies the hit, such as a respawn using respawnTime. The simplest fix is to call base.OnTriggerEnter(iCollider) right after recording the hit. That keeps the fireball's own filtering and reuses the shared hit behaviour, so I don't copy the respawn logic here.

Because the call sits after the owner check, the owner is never respawned. The surrounding checks against playersHit, which are only partly visible, still need a look to confirm that a repeat touch skips the base call, so each rival is hit only once. The test should create the weapon and trigger it on both the owner and a rival. It should then assert that the owner's HitProbe has no respawns and the rival's has exactly one, equal to fireball.respawnTime.